In GetCurrencyIcon, the local variable is named amountFormatID, yet it holds the localised currency icon and not a format identifier. The misleading name makes the method harder to read and invites confusion with the amount-formatting code that sits near it. The name should describe what the variable holds. Behaviour should stay exactly the same.

GetCurrencyIcon starts a local string at string.Empty. It then checks currencyID against "premium", "credits", "trainingToken" and "trainingPoints". For each match it assigns the LocaliseGame result of the matching GameTextIdentifiers icon constant: k_premiumIcon, k_creditIcon, k_trainingTokenIcon and k_confidenceIcon. It then returns the local. The local is called amountFormatID, which probably comes from a formatting helper next to it, since GetLocalisedCurrency follows right after. The name suggests the method returns a format key, when it actually returns an icon string. That is misleading for anyone reading it or calling it.

I'm renaming the local to currencyIcon everywhere it appears in the method. I'm not restructuring the chain into a switch or a dictionary, because this is a pure rename and should not change what the method does. Unknown IDs still return the empty string. The method signature is unchanged, so no callers need to change. A test could check that each of the four IDs maps to its localised icon and that an unknown ID returns string.Empty. That test would pass the same before and after the rename.